The Alabama 2021 tax object isn't usable. Its shared constructor calls Init, but nothing sets the state's identity, name, effective and implementation dates, supplemental and bonus rates, or the federal-tax flag, and nothing builds the withholding and licence-fee descriptions. The withholding and licence-fee prompts also use types, value types and visibility rules that don't match how the other state objects describe a marital status, a dependent count, a dollar amount, a locality pick list, or a field that appears only for certain choices. It should set up and prompt the way the Alabama 2022 object does.

The shared constructor of alteviaAL2101 calls Init(), but this class probably has no body for it. Nothing assigns mTaxObjId, mTaxObjName, the dates or the rates, and nothing calls InitWH or InitOtherTaxes. So either the class fails to build, or the object has no identity and no tax descriptions. The Alabama 2022 object, and the newer Arkansas, Arizona, Alaska and Washington ones, each define a private shared Init that sets their identity, name and dates and then builds the taxes. I'll give the 2021 object the same shape, with 1-1-2021 for both dates.

Order inside Init matters. InitWH copies mDeftSupRate into DeftRate and into the Flat % prompt default, so mDeftSupRate (0.05, the top bracket rate) has to be set before InitWH runs. mBonusRate is 0.05 as well. Alabama's withholding subtracts the federal withholding through OtherPreTaxCredit, so mFedTaxAmtsNeeded must be True. InitWH must run before InitOtherTaxes so that W/H is item 0 of mEmpTaxDecs and the licence fee follows it. I could make InitWH insert at index 0 instead, but the other states all rely on call order, so I'll keep that and state it in a comment.

The prompt wiring is the other half. The Status prompt currently says Pick1List with AssociatedValue. The Dependents prompt uses NoValue and a generic DependentsOn rule. The Added W/H prompt uses AssociatedValue, and the licence-fee locality uses Pick1List with NoValue. None of these say what the value actually is. I'll change them to pb-prefixed types: pbMarital and pbString for Status, pbInteger for Dependents, pbDouble for Added W/H, and pbPickLocality with pbString for the locality. Prompt types such as Integer, PercentFlat and Dollar, and the DollarOrDecimal value type, stay as they are.

Visibility needs the same care. The generic DependentsOn flag doesn't say whether the listed values show the prompt or hide it. The Dependents prompt should disappear when Status holds one of its listed values ("X" among them), so it becomes pbHideWhenValue. The Flat % prompt should appear only when Status is "L", and the licence-fee rate only when the locality is "<Other>", so both become pbHideWhenNotValue. This matches what the 2022 object switches to, and it keeps the lists themselves unchanged.

Some constraints must not move. Status stays the first prompt and Dependents the second, because PreTaxAllowances reads the dependent count from PromptValues(1). The locality default "<Other>" must still match the "<Other>" definition name, or the rate prompt will never appear for the default choice. mStdAllow stays the Dependents AssocValue. Added W/H stays last with a default of 0. I should also check that the code reading Status and Added W/H values still handles a string and a double once the value types change. That code probably accepts them, since the 2022 object works the same way.

A test should build the 2021 object and check the following:
- its id is AL, its name is "Alabama", and both dates are 1-1-2021;
- the W/H description is at index 0 with a 0.05 default rate, and the licence fee comes after it;
- the federal-tax flag is set;
- the Dependents prompt is hidden for "X" and visible for "M2";
- Flat % shows only for "L";
- the licence-fee rate shows only for "<Other>";
- PromptValues(1) still carries the dependent count into the allowance calculation.